In the routine that builds a player's answer string as comma-separated indices, the flag is named `firstAnswer`, but it actually means "an index has already been appended". The name suggests the opposite and misleads readers. Rename it to match its meaning, with no change in behavior.

The method appends "0", "1" and so on to `playersAnswer` for each correct flag on `answer`. A boolean starts false and becomes true once anything has been written. Every later branch checks it to decide whether a comma goes in first. The comment above it already says it means "true once an index has been appended", but the name `firstAnswer` reads as "this is the first answer", which is the inverse. A reader could easily flip the condition while editing. Renaming it to `answerAppended` makes the name agree with both the comment and the checks.

This is a pure rename of a local variable, so every read and write of it in this method has to change together. That includes the later answer branches beyond Answer3Correct, which probably follow the same pattern. Nothing outside the method refers to a local. An existing or new test should confirm the output stays the same: "0,2" when answers 1 and 3 are correct, a single index with no comma, and an empty string when none are correct.